Sequence steps loaded from older saved data that carry no state information come back with state_next left at its default, not the "no state change" value of -1. Separately, launching an external command never releases the process object, whether the start fails or succeeds. Both need fixing.

The deserializing constructor reads statemask and statenext only inside its conditional branch. When that branch is skipped, probably for data saved before state fields existed, state_next keeps its default of 0. Elsewhere -1 means "no state change", so 0 probably sends the sequence to state 0. I set state_next to -1 in an else branch. I leave state_mask alone, though its default still needs a look. A test should deserialize data without the state fields and check that state_next is -1.

In the command runner, the Process p is never disposed. The catch branch shows "Can't find", returns 1 and drops p, so I dispose it there. On success I wrap the final return in a using block. The return value is evaluated before Dispose runs, so p.ExitCode is still read when wait is set. One try/finally around the whole method would also work, but it reads less clearly. Tests should cover a missing command returning 1, and a waited run returning the real exit code.